The admin page that builds and mails the new-commercials PDF misbehaves in two ways. When the site runs on a host with forward-slash paths, the page-background template images are not found, because their paths are built with backslashes. The Preview and Download links inside the PDF only open in viewers that run document JavaScript. Both should work on any host and in any PDF viewer.

Today the page builds imageFPath and imageSPath by appending a backslash-separated "\images\newcommercialtemplate\" to Server.MapPath("~"), then passes them to Image.GetInstance. On a non-Windows host those backslashes are not separators, so the file lookup probably fails. Since the first-page image also sets the page size, the PDF cannot be built at all. Forward slashes work as separators on both kinds of host, so I switch the literal to "/images/newcommercialtemplate/". I keep the plain string concatenation rather than rewriting it with Path.Combine, which keeps the change small and matches the sibling page that builds the same two paths.

The links use PdfAction.JavaScript with app.launchURL, and the existing comment admits they only work in viewers that run document scripts. Using the plain PdfAction(url) constructor gives a normal URI action that any viewer follows. It also stops splicing the URL into a quoted script string, so a quote in the id can no longer break the script.

The other admin page builds the same kind of PDF and needs the same two fixes. A test should mail the new-commercials PDF, parse the attachment with PdfReader, and check that a known media code appears in the page content. That proves the images loaded and the document was built.